The plugin looks up a SharePoint list item inside a using block that disposes its site and web. It then uses that item after the block has ended, reading its attachment XML and its attachment URL prefix when it builds attachment links for a binding. Touching an item whose web is already disposed is unreliable and can fail or leak the web. Attachment URLs should still come out the same, but every read of the item's data should happen while its web is still open.

Right now `item` is fetched with `list.GetItemById( itemId )` inside the `using` over the `SiteWebPair`, and the comment there admits it is kept past disposal. Much later, in the binding branch, `SVCoreUtility.GetValidatedAttachmentXML( item )` and `item.Attachments.UrlPrefix` run against that item, whose `SPWeb` has gone. Lazy properties like `Attachments` probably have to go back through the web, so this is where it breaks. I could widen the `using` to cover all of the parameter processing. That would keep the site and web open through a long stretch of unrelated code, and it would make the block much harder to follow.

Both values are plain strings, so I'll read them once inside the block into two locals, `itemAttachmentsXML` and `itemUrlPrefix`, and have the later code use those. This is an eager read, so it happens even when `bindingId` is empty. It costs a little, but the behaviour stays the same. I'll rewrite the comment so it says the data is read while the web is open. `item` itself still gets assigned. Any other use of it after the block still needs a check. A test should pin down that, for an item with attachments and a binding id, the produced `oldValue` gets the same prefix+name URLs with spaces turned into %20 as before, and that nothing throws after disposal.